Calling Set_Appserver again to reconnect leaves the old WCF channel open. Only the newest channel is closed when the object is disposed. Repeated reconnects therefore pile up open channels. Each reconnect should release the previous channel so that only the current one stays live.

Set_Appserver stores valueA and valueB, then sets com to a fresh ServiceWrapper<IKSlPresuWCF>(valueA, valueB).Channel. It does nothing with the channel com held before, and the summary comment even says the previous one is not closed. Dispose only sees whatever com points at, so every reconnect before the last leaks a channel. The fix belongs here: before building the new channel, if com is not null, cast it to ICommunicationObject and release it.

I use Abort rather than Close. A reconnect usually happens because the old channel is faulted or unusable, and Close on a faulted channel throws, which would break the reconnect. Abort tears it down right away in any state. On the first call com is still null, so the guard skips the cleanup. The doc comment needs updating to match. A test should call Set_Appserver twice and check that the first channel ends up Closed or aborted while the second stays usable.